On the main summary form, the program list (the list view that fills after clicking the program button) cannot be seen: it sits behind the page artwork such as the right work area. It should appear in front of that background so users can see and pick their programs.

In the designer code for frmMainSummary, listView is the last control passed to this.Controls.Add. WinForms gives controls added later a higher child index, and a higher index sits further back in z-order. So listView ends up behind RightWorkarea, LeftWorkareaTop, btnNewVersion and the other background pieces. It fills correctly but stays hidden. The fix is to add listView earlier, next to lstVirtualizedFiles and before btnMinimize, so it lands in front of the workarea images. Calling BringToFront in the form's load code would also work, but it leaves the order in two places, and the designer would keep the wrong order. Moving the Add call keeps all the layout in InitializeComponent.

Nothing else needs to change, since only z-order moves. The test should check that after btnProgram_Click the child index of listView is lower than that of the RightWorkarea PictureBox. It should also keep checking that the items and labels still fill as before.